Data tooltips in charts are shifted to the wrong place when the chart's viewport does not start at the top of the view. The bottom tooltip in the stack is checked against the viewport's height instead of its bottom edge. It can then hang off the bottom or be pulled up too far. Tooltips should stay inside the visible plot area whatever the viewport's offset.

The collision pass stacks tooltip boxes and then looks at the last one. If its Position.Y plus Height is greater than this.View.Viewport.Height, it moves that box up by the overflow. The backward pass then makes room above it. Height is a size, not a coordinate, while Position.Y is a coordinate in the same space as the viewport. So when the viewport has a non-zero top, the test and the shift both use the wrong limit. I'll compare against Viewport.Bottom, both in the condition and in the amount subtracted. When the viewport's top is zero, Bottom equals Height and nothing changes. The comment's example needs to say "viewport bottom".

I'll keep the single-box shift plus backward pass rather than clamping every item, since that flow already handles spacing. The top edge isn't checked here. If the stack is taller than the viewport, boxes can still end up above it, and I'm not changing that. A test should use a viewport with a non-zero Y. It should check that the last tooltip's bottom lands exactly on Viewport.Bottom, and that a box ending inside the viewport but below its Height is not moved.